The Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) are called throughout the emotion particle code with every argument passed by ref, including operands that are only read and destinations that are only written. That makes read-only inputs look mutable and forces callers to pre-initialise outputs. It also hides the data flow in the physics stepping and emission code. The call sites should say plainly which arguments are inputs and which are results. Particle emission, force accumulation and blending must behave exactly as they do now.

Today every Vector2D arithmetic call in this particle file takes its arguments by ref. This covers the emit-position interpolation from PrevPosition toward Position by delta, the scaling of gravity and wind into the context, and the normalisation of the particle position for radial and tangential forces. It also covers adding the magnetic and air-resistance forces into the running total, and the final Mix of RenderPosition toward BlendPosition. Nothing in these calls tells a reader or the compiler which side is the operand and which is the result. That is why locals such as dPos and calcPos get a default value before use, and why copies like scaleValue, gravity, wind and blendPosition exist so there is something addressable to pass by ref.

The need comes from the helper signatures, not from this file. The Vector2D methods are being reshaped so that source operands are in and the destination is out, and the same rewrite is going into the sibling particle classes. This file's calls have to follow. Swapping ref for in and out at each argument keeps the call shapes recognisable and carries no risk to the arithmetic. The obvious alternative would be to drop the pass-by-reference style and return values, for example dPos = Subtract(a, b). That would touch far more lines and change how results land in fields such as particle->EmitPosition, context->Gravity and particle->RenderPosition, so I keep the by-reference form.

Aliasing is the edge case that matters. Several calls use the same variable as input and output: Multiply on dPos, the two Adds on totalForce, and Mix on particle->RenderPosition. With out on the destination and in on the source pointing at the same storage, the helper must read its inputs before it writes the result, or at least compute component by component in a way that doesn't clobber X before Y reads it. I still need to check the Vector2D implementations for that, Normalize in particular, since a sibling file calls it with the same variable in and out. Mix matters most, because it reads both inputs and the alpha before assigning.

Beyond this file, the Vector2D declarations themselves and every other caller in the project have to move at the same time, or the build breaks. The sibling emitter and physics classes are getting the same edit. The pre-initialisation of dPos and calcPos and the local copies can stay for now. Once out is in place they are no longer strictly needed, but removing them is a separate cleanup. The Emit call already uses in and out, so the style becomes consistent across the file.

A test should fix the numeric results so they match the current behaviour. For given PrevPosition, Position and delta, EmitPosition must come out as Position plus (PrevPosition minus Position) times delta. Gravity and wind must be scaled component-wise by scale. Accumulated force must include the magnetic and drag terms. A particle at half its lifetime with a multiplier of 1 must render halfway to BlendPosition. The aliased cases need direct checks too: Add, Multiply and Mix with the output as one of the inputs.